On contact CSV import, a header like `attr:email` is treated as the built-in email column instead of the custom attribute whose key is `email`. The `attr:` prefix should always send a column to attribute matching, even when the key matches a reserved column name.

In the contact header loop, a header starting with "attr:" has the prefix dropped from the lowercased name. That name then reaches the built-in check against `BuiltInColumns` unchanged. So `attr:email` becomes "email", and if no earlier column has taken that slot, it is recorded in `builtIn` as the real email column. That defeats the one reason the prefix exists. It can also take the slot from a plain "email" column that comes later, which then falls through to attribute lookup.

I want to remember whether the header was prefixed before stripping it, and skip the built-in branch when it was. Checking the raw header again at the built-in test would also work, but one flag kept next to the stripping is clearer. The same flaw exists in the company importer's name, domain and bookkeeping checks, so that file needs the same guard. A test should cover a file with both `attr:email` and `email`. The plain column should fill the contact's email, and the prefixed column should land in the attribute keyed `email`.